The loading screen does not wait for the preload work that is registered with LoadingMgr. The timed progress runs on and the next scene can start before that work is done. The screen should stay up until the preload coroutine has actually finished.

Right now Loading() passes LoadingMgr's ieWaitEvent straight to StartCoroutine. It runs in parallel with the timed progress. The loop that spins while isDoingWaitEvent is true exits at once, because nothing ever sets that flag. DoWaitEvent exists, and its comment admits that Loading() never uses it. From its role it probably sets isDoingWaitEvent to true, runs the inner enumerator to completion, then clears the flag. So the fix is to start DoWaitEvent wrapping ieWaitEvent rather than the bare enumerator. The existing wait loop then does its job without any new state.

I could drop the flag and yield the coroutine directly. Keeping the wrapper fits the structure that is already here and leaves the loop free to show timed progress. I should check how DoWaitEvent sets and clears the flag. If it sets the flag only after its first yield, the loop could still fall through at once. A test should confirm that the scene switch happens only after ieWaitEvent completes, and that a null ieWaitEvent still skips the wait. I also update both comments to match.